When the starting enemy strength is computed, the coloured-unit adjustment applies only if the last row of the first round has coloured enemies. Coloured units in any earlier row are ignored. The reduction should apply whenever any row of the first round contains a coloured enemy, so that difficulty scales correctly.

Right now the loop over first-round rows passes randomWallFound straight into CalculateEnemyRowStrength as its out parameter. An out argument is always assigned by the callee, so every row overwrites the previous row's result. By the time the code later checks randomWallFound and subtracts totalPlayerStrength divided by colorUnitsPowerMultiplyer from startEnemyStrength, the flag reflects only the final row. The existing comment even admits this. The intent is clearly "any row has coloured units".

I'll give each call its own local out variable and OR it into randomWallFound. That keeps CalculateEnemyRowStrength's signature untouched. I'm assuming randomWallFound starts out false before the loop; that still needs a look, because an unassigned local would no longer compile once it's only OR'd into. I'll also replace the stale comment. A test should cover a first round where only an earlier row has coloured units and confirm the reduction is still applied. It should also check that a round with no coloured units anywhere gets no reduction.